In grid battles, a combatant's move range is set only once, at battle start, and only from its grid move range bonuses. The move command's own move range is ignored, and the range is never restored. After moving once, a combatant stays at its spent range, or blocked, on every later turn. Each turn should give a full move range, made of the move command's range plus the bonuses.

Right now the battle-start reset sets GridMoveState to Available. It sets gridMoveRangeMax to the owner's GetGridMoveRangeBonus() and copies that into gridMoveRange. Nothing brings these values back when a turn begins, so a combatant that used its range on one turn has nothing left on the next. The maximum also leaves out ORK.BattleGridSettings.moveCommand.moveRange, which is the base range the move command is set up with. I'll pull the three assignments into one public virtual method, ResetGridMove. The max becomes moveRange.GetValue(owner.Call) plus the bonus, and the remaining range is filled to that max. The battle-start reset will call it.

The turn-based start hook, CombatantTurnStarted, also needs to call it. I put the call there because, besides battle start, the turn start is the only place where the range actually comes back. Recomputing inside the GridMoveRangeMax getter would not restore a spent range. The call goes before the status effects' turn check, so any effects that run at turn start see the fresh values. The GridMoveRangeMax doc comment needs to say the value is now set at each turn start. At the same time, the battle menu's move selection now opens the move command's cell selection over the owner's move range, so the range has to be correct for that menu to work. A test should move the player partway along a row of cells. After the next turn starts, it should check that the player can move again with the full command-based range.